The jar-pattern game (Cap2Game3) still needs its scene built. In it, many object sequences show the same artwork: the eight small jars, the four large jars, and the label rows, which all list the same 28 shape-and-colour labels. Today each sequence makes its own copy of every sprite. Sequences that list the same artwork should share one set of sprites.

At present, Scene.Sequence takes an array of sprite names plus a width and height. For each name it adds a child and calls Sprite to make a fresh sprite of that size. In the new jar-pattern scene, every small jar, large jar and label sequence lists the same images. So each of those sequences would build its own duplicate Sprite objects. I want to build the label and jar sprites once, with Blank, and hand the same arrays to every sequence.

I'm adding an overload of Sequence that takes a Sprite array and positions. Each child is named after its sprite's name and gets a SpriteRenderer pointing at that sprite. The existing string-based overload then converts its names through Blank and delegates to the new one, so existing callers keep working. This relies on Blank naming the sprite after the given string, which I probably should confirm. It also relies on Blank producing the same renderer setup that Sprite did, which still needs a look. A test should check that the children are still named after their sprites.